On network links, the method that returns the object name property that created the link is called CZ, which tells a reader nothing. It should have a name that says what it returns, so that link-replacement and vertex-editing code can be read without tracing ObjectNameProperty.For. Behaviour must not change.

The link class exposes CZ(), which returns ObjectNameProperty.For(this). That is the property that auto-created the link, or null when no property made it. I am renaming it on the link class to GetCreatingProperty. Every caller of the link's method has to follow, or the build breaks.

In this file, the element-replacement path that ends by building eer2MergedVec calls toClone.CZ().b(eer2MergedVec) when the property exists, so that anything bound to the old element points at the new one. That call has to switch to the new name. The null check and the b call stay exactly as they are. The other paths in this file, such as the early return of ConnectorResult.None when the Bv() reference has no unresolved definition, and the redirect to primaryKey, still call CZ() on their own object types. FacilityNode keeps its own CZ(), so I leave those calls alone and only update the comments to use the descriptive name.

I am renaming rather than adding an alias, because two names for one accessor would drift apart. Since behaviour is unchanged, tests should pin down two things: replacing a link that has a creating property redirects that property to the merged element, and a link without one is replaced without error.